When a struct is serialized to bytes and written to a file, an exception during marshalling leaks the unmanaged buffer that was allocated for the copy. The allocated memory should always be released, whether marshalling succeeds or throws, so repeated failures don't slowly leak native memory.

The current code gets the size with Marshal.SizeOf and allocates that many bytes with Marshal.AllocHGlobal. It then calls Marshal.StructureToPtr and Marshal.Copy, and calls Marshal.FreeHGlobal only after both succeed. If StructureToPtr or Copy throws, control jumps to the outer catch and the HGlobal block is never freed. StructureToPtr is called with fDeleteOld set to true, which means it is asked to free old contents in freshly allocated memory, so it can plausibly fail.

I'll wrap the marshal and copy calls in a try/finally and free the pointer in the finally. That keeps the outer catch behaving as it does now. I'll leave the WriteBytes call outside the try, since it doesn't use the pointer and the buffer can be freed before the file write. Allocation stays outside the try: if AllocHGlobal itself throws, there is nothing to free. A test would force StructureToPtr to throw and confirm the outer handler still runs. The leak itself is hard to check directly.